The PpodLogInfo record's object property is named with a Cyrillic "О" as its first letter, although it looks like the Latin "Object". Code typing the name in Latin letters fails to compile against it. The property should be reachable by its ordinary Latin-spelled name.

The record exposes a property that looks like Object, but its first letter is the Cyrillic capital О, not the Latin O. The constructor sets it to "xbrlcore" using the same Cyrillic spelling, so it compiles. Any caller who types the name with a Latin O gets an unknown-member error, which is confusing because the two spellings look identical. The JSON output does not depend on the C# name, because JsonProperty fixes the serialized key as "PPOD_object". Renaming the property therefore leaves the wire format unchanged.

I rename the property to the Latin spelling and update the constructor assignment to match. I am not adding a second alias property, since that would emit two members for one concept. Other code that uses the Cyrillic name would break, so I still need to search the project for that spelling; probably there is none. A test should check that a default instance serializes with "PPOD_object" set to "xbrlcore", and that setting Object with a Latin O round-trips.